The Outlook contact provider still builds against the old ContactProviderModel contracts. The shared contact contracts now live under BTPhone.Contracts, and their phone-type enum uses new member names. The provider must compile and expose the same Home, Work and Cell numbers against the new contracts.

Right now this file imports ContactProviderModel and ContactProviderModel.Utils. Its phone number collection lists the Outlook phone slots it walks, and it names them PhoneNumberType_enum.Home, Work and Cell. The contracts have moved to BTPhone.Contracts.Contacts, with the helpers under BTPhone.Contracts.Utils. In the new enum these members are called PhoneNumberTypeHome, PhoneNumberTypeWork and PhoneNumberTypeCell, so the old references will not compile. I only rename things here. The order stays home, work, cell, and the mapping to Outlook's HomeTelephoneNumber, BusinessTelephoneNumber and MobileTelephoneNumber fields does not change.

This edit is not enough by itself. The phone number class's switches and every other using of the old namespace need the same renames. The email code has to move from EmailAddressType_enum.Home to Internet. The manager now has to meet the wider IContactManager, including the async regex search and settings members. A test should check that a contact with all three phone fields filled gives three numbers in that order, and that empty fields are skipped.